The learn-more offer detail fragment keeps its offers view model in a field named offerViewModelU. The trailing "U" has no clear meaning, and the name does not match how other LearnMore code refers to the same view model, which uses offersViewModel. Anyone reading the fragment has to stop and work out whether this is a different object. I want the field renamed to a plain, consistent name everywhere it is used in this fragment. Behaviour must stay exactly the same: same constructor handling, same fallback creation, same analytics counts and same child fragments opened.

The fragment stores the OffersViewModel it receives through the three-argument constructor in a private field called offerViewModelU. If it was built with the parameterless or bool constructor, OnCreateView creates an empty OffersViewModel in the same field. OnCreateView then reads its Language into langOffers. The field is also passed to LearnMoreViewTermsFragment and ParticipatingListFragment. Its LstDalvirenOffer.Count goes into both TrackCTAOfferVoucher calls, in the guest branch and the non-guest branch. HandleParticipateclick is called on it before the participating list is shown.

The problem is only the name. "offerViewModelU" has an unclear suffix and an odd singular "offer". Sibling code in LearnMore already talks about offersViewModel; a comment there mentions offersViewModel.Language for the toolbar. Identical concepts with different names slow readers down. Nearby files are being cleaned up in the same pass, with names like obj and V replaced by descriptive ones. So I am renaming the field to offersViewModel here as well.

I am choosing a straight rename over something bigger. One option is to drop the field and pass the view model through arguments. Another is to change how the empty fallback view model is built. Either would touch lifecycle behaviour: the OnCreateView comment says the fallback exists for the parameterless and bool constructors. A cosmetic cleanup should not risk that. The constructor parameter stays offersViewModel1, so the assignment stays unambiguous and needs no "this." prefix. Renaming the parameter could come later, but it is not needed.

The edge case to check is shadowing. Once the field is called offersViewModel, any local variable or parameter with that name inside this class would silently hide it. In the methods I am touching, the only parameter near the name is offersViewModel1 in the constructor. Still, I should search the whole class for other members or locals named offersViewModel, including in regions I am not editing, before trusting the compiler. I also need to cover every use: the declaration, the constructor assignment, the null check and fallback in OnCreateView, the Language read, the view-terms click, both analytics calls, the HandleParticipateclick call and the ParticipatingListFragment construction. The field is private, so nothing outside the class should reference it. Still, any reflection- or string-based lookup of the name deserves a quick search.

Nothing else has to change for this rename. The other files in the same cleanup are independent local renames. Existing behaviour stays as it is. That includes guest mode following stored profile availability, the Position+1 reporting and the state-loss-tolerant commit. I am not touching those because they are outside the scope of a naming cleanup.

For testing, a rename should show up as compile success plus unchanged behaviour. A useful check opens the learn-more screen from the offers list with the full constructor. It then confirms that the book-now analytics still report the right position and total offer count, and that view terms and participating properties open with the same view model. A second check goes through the parameterless path and confirms that the fallback view model still supplies language strings without a null reference.